The 期末结账 behaviour is covered twice, and the copy in this finance test file is the weaker one. It writes rows straight into Fn_Code and Fn_CodeDetail for a fixed 2024-03 period, closes that month, and never reopens it, so every run leaves a closed period behind. It also checks only the marker columns, not what closing a month means to a user. The period-end check should live in one place: close last month, confirm that a voucher dated in that month is treated as closed, and reopen the month afterwards.

Today MonthEndClosesTheAccountsOfThePeriod builds its own data. It uses the private Sql helper, which binds values as @p0, @p1 and so on and asserts that ExcSqlP touched at least one row. It inserts two Fn_Code rows, for 2024-03-01 and 2024-04-01, and one Fn_CodeDetail row for March. It then opens FrmEnding, types 2024 and 3 into Txt_BgYear and Txt_BgMonth, and clicks Btn_OK_Click. It expects no errors and two messages. The question and "期末结账已完成" give that count of two. It ends by checking that endmonth is "2024-03" on the closed rows and that April's isend stays 0. The fixed period and the lack of any 期末反结账 leave March 2024 closed in the shared database. The raw inserts also skip the path users take to create accounting data.

The period-end test in the other finance test file is becoming the real one. A shared PeriodEnd helper chooses Rbtn_Qmjz or Rbtn_Qmfjz and fills year and month. It also checks that the form opens on last month. PeriodEndClosesAndReopensTheMonth first saves a voucher dated last month through the existing Voucher entry path, which now accepts a date. It closes that month, checks the same two-message count, and then reopens it. Keeping a second, data-seeding copy here adds nothing. I am deleting the test here, and its Sql helper with it, since that test appears to be its only caller. I still need to confirm that nothing else in this file calls Sql, and that Dec stays because other tests use it.

What the surviving test must pin down: closing succeeds without errors and with exactly the question and the completion message. A voucher in the closed month is then treated as closed, and the bill lists' pre-审核 check and the voucher list's 删除 should both reflect that. Reopening the month puts it back to open, so the database is left as it was found.